The configuration now lists main components only, and a ticket no longer holds a category. The handler for a category id given as a start argument still looks the id up as a category in the configuration and tries to fill main component, component and category on the ticket, then skips the category page. None of that fits the new model any more. A category id passed at start should not break or stall start-up. It should be noted in the log as ignored, and the wizard should start as usual.

Today CategoryParameterCommandHandler upper-cases request.CatId, which throws when it is null. It asks the configuration from IConfigurationService for a full qualified category with that id. When one is found, it sets the main component id, the component id and the category through ITicketSetterService, then calls SetSkipCategorySelection on IWizardSettingsSetter. When the id is not found, nothing happens and nothing is logged. That whole path assumes a configuration that resolves categories and a ticket with a category field. The configuration is now built from main components only, and the ticket holds no category, so the lookup and SetCategory have nothing to work with.

I could try to map the category id onto a main component. The configuration carries no such link, though, and I would only be guessing. I could also drop the start argument and this command entirely. That would probably break whatever parses arguments and sends CategoryParameterCommand, and it would break callers that still pass the id. So I keep the command and its CatId property. The handler gets no injected services at all. It logs a warning naming the id and says the wizard has no category selection. Nothing here awaits any more, so Handle stops being async and returns Unit.Task. The logger is a static field from LoggerProvider, keyed on the declaring type. That matches the way other newer classes get theirs.

Edge cases: a null CatId no longer throws, because the interpolated message simply prints it as empty. Nothing now sets the skip flag from this handler, so the category page is never skipped because of this argument. Since the handler has no constructor parameters, container registration should still resolve it without changes. Whether SetSkipCategorySelection and SetCategory still have other users needs a look before either can be removed. The summary on the command mentions that the handler compares the id in upper case, which is no longer true, so I shorten it. I also drop the usings that only served the old lookup.

A test should pin down three things. Handling the command with any id, and with a null id, completes without an exception. No ticket setter or wizard setting is touched. If the logging can be captured, a single warning containing the id is written.